When a custom-chrome window is maximized, it does not fit the monitor's work area correctly. On high-DPI screens the maximized size comes out wrong, and on monitors where the taskbar sits at the top or left the window is placed over the taskbar. A maximized window should fill exactly the work area on every monitor, at every DPI and with any taskbar position.

The WM_GETMINMAXINFO handler reads the monitor's work area in device pixels from GetMonitorInfo. It then passes that size through CompositionTarget.TransformFromDevice, which turns it into DIPs, and writes the result into ptMaxSize. But MINMAXINFO expects device pixels, so at any scale above 100% the maximized window ends up smaller than the work area. The handler also hardcodes ptMaxPosition to 0,0. That position is relative to the monitor, so a taskbar on the top or left edge gets covered. The minimum track size is converted with the same matrix, even though MinWidth/MinHeight are in DIPs and need the to-device direction.

My fix is to use TransformToDevice and keep the work-area size raw, since it is already in pixels. Only MinWidth/MinHeight are DIPs, so only they go through the transform. For the position I use the work area's offset from rcMonitor; the work area and the monitor rect are in the same coordinate space, so the subtraction is correct on secondary monitors too. The variable name transformToDevice now matches what it holds. I would test at 100% and 150% with the taskbar on each edge and check that the maximized bounds equal rcWork.